Resuming a saved run does not really bring the run back. Picking a save in the resume browser fills in the party's names, and the earlier test pins that down, but the characters entering Fahrul are fresh ones, not the saved ones. The game should enter the world on the save's own board, with each character keeping its saved class, gold and health, at the saved time of day, and with the first character to move. Players expect a resumed run to continue where they left off.

Today the resume path stops once the start screen is set up. The test just before the new one checks only that: time of day is Night, the create UIs carry "Ada" and "Bo", and the serialized blob for slot 1 holds Bo's name. Nothing checks what happens after the player presses enter. A saved character holds only a name. The board comes from the adventure's map file rather than the save. `DeserializeFinal` just calls back, so no turn or round is set. The quick-create path spawns players as new characters with no saved state, so a resumed party would start from scratch.

The cause is that the save records too little and nothing applies it. The fix has several parts. `PlayerSerialize` needs class, level, XP, gold, health and focus. `GameSerialize` carries an optional `BoardMap`, and `Load` builds the board from it, falling back to the adventure's map when the save has none. That is why `CreateGameBoard` takes an optional map and does not get a second builder. `uiQuickPlayerCreate.CreatePlayer` marks a resumed character by setting the resumed flag in the spawn data and sending a `StateDataDeserialize` RPC to `CharacterStats`. `DeserializeFinal` sets the round count to the round whose time of day matches the save, clamped at zero when none matches. It resets the start turn index and hands the turn to the first player. The character-create slot also takes its class from the serialized data, so the screen shows "Scholar" before entering.

The RPC sends the whole serialized blob, not separate stats, because the slot already holds that string. Sending it as-is keeps one source of truth. Old saves without the new fields will probably get default values. Level defaults to 1, but max health of 0 is a risk that still needs a look. Round syncing may leave the round waiting. The hazards test loop should wait on `IsRoundWaiting` before each `EndTurn`, so the tests there do not race.

The new test must prove the save's board is used and not just the adventure's. It loads the Fahrul map, trims the last land to three hexes, saves it, and asserts that "Land3" on the board has exactly three children. A board rebuilt from the file would have more. It gives Bo a class and gold, max health and current health values that differ from the defaults. It then checks that the create UI shows "Scholar" and that the spawned character has the same tuple. It also checks the map is ready, that the first overworld character is current and has its turn, that the names keep their order, and that the time of day is Night.

The test drives everything through the shell. It opens the resume browser, clicks the run, joins the room, shows character creation, readies both slots, and clicks the enter button. The flow runs the same way a player would, and the test disconnects Photon at the end like its neighbour.